Several actions in the code generator window fail on ordinary input. Connect always goes to the local default instance, whatever is typed in the server box. Detaching a database the server refuses, such as master, ends in an unhandled exception instead of a message. Saving a column note while the column grid is empty, and switching language while no table is selected, also fail. When the type settings map an alias type such as sysname, the columns of a table are listed more than once. Each of these should either work or show a message, and tests should keep them that way.

Today the connect handler sets the data source of its SqlConnectionStringBuilder to "." and never reads textBox1. A user pointing at another server still lands on the local instance. I will use textBox1.Text as the data source. Then a bad host has to go down the same failure path as a bad login. The test sets the server to "nosuchserver.invalid" and expects the single message "用户名或密码错误" with an empty database list. It then sets "." and expects the connection to work.

btnsever_Click calls SeverSql and rereads the list with nothing around them, so a detach the server refuses escapes as an exception. I will wrap both calls and show ex.Message. That keeps the server's own wording, so the test for master only needs to check that the message contains "Cannot detach". LoadTable dereferences _checkList.SelectedItem without a check. It should clear the grid first, as it already does, and then return when nothing is selected. That covers a database with no tables when the Java button is toggled, and the doc comment needs to say so. btnSaveNote_Click checks only the note text and the selected list items. It probably goes on to read a selected grid cell that does not exist when the grid is empty, as it is after choosing Access for the first table. Requiring dgvFill.SelectedCells.Count > 0 as well makes the click a silent no-op, so the test expects no messages.

The duplicate columns come from the column query, which joins sys.columns to sys.types on system_type_id. An alias type like sysname shares its system_type_id with nvarchar, so each nvarchar column matches both type rows. Mapping sysname as a type then gives a listed row for each match. Joining c.system_type_id to b.user_type_id matches exactly one built-in type. Alias columns then read as their base type, which I prefer to expanding alias names into the mapping.

To test the alias case the window must read a different UserSetting.xml. So Window takes an optional folder and makes it the current directory, falling back to the output folder. The test copies the settings file and adds a sysname to string entry inside NetSqlServer. It attaches a table with an nvarchar(50) column and a sysname column and asserts exactly "userName:string" and "owner:string" in that order, which pins the count.